The UI tests each set up a trip search their own way. One test sets the origin, destination and departure time by hand. Others build trips straight from the journey server and open the detail page programmatically, skipping the trip search screen. Several files also keep their own copy of the in-order text assertion. Tests should drive the trip search as a user would and share one ordered-text check, so they cover the real flow and stay consistent.

Right now the trip result test writes "Origin", "Destination" and "DateTimeSetting" into GlobalDataManager itself, using a fixed 22:30. The trip detail test fetches a Trip from JourneyServer, runs TripViewModel's ViewClickCommand and checks that NavigationManager's current page is a TripDetailPage. The ticket test probably reaches its trips in a similar way. Both of the first two test files carry a private AssertInOrder, and the copies differ only in their parameter names and failure message. I'll put a ChooseTrip(from, to, hour) and a public AssertInOrder on the shared TestApp class, next to Start. ChooseTrip takes the hour as a double so that 22:30 can be passed as 22.5, and it turns that into the time with TimeSpan.FromHours.

With that in place, OpenDetail can choose the trip, tap "Verbindung suchen", then tap the departure time and assert that the screen starts with "== Verbindungsdetails ==". The callers have to pass that departure time, for example "23:50". A time can appear more than once on the results screen, so callers need a time that picks the intended trip. The now-unused usings go away from the test files, and the content namespace moves into TestApp, where DateTimeSetting lives. The existing tests should pass as they are, now running through the real search.